Loading a user from the backend crashes when the response has no UF_PHONE_INNER field at all, not just when it is empty. Users without an internal phone number should load normally and get 0 for that number.

Right now the inner-phone value is read by calling ToString() on jResult["UF_PHONE_INNER"] and comparing the result with "". That handles an empty string and probably a JSON null, since a null JValue renders as "". But when the key is missing, the indexer returns a null JToken and ToString() throws a NullReferenceException, so the whole user fails to load. The other fields in this method use a plain (string) cast, which yields null for a missing token without throwing.

I'll use the same (string) cast with string.IsNullOrEmpty. It maps a missing key, a JSON null and "" to 0, and a numeric token still converts through (ulong). This is simpler than wrapping the read in try/catch or checking for the key separately. Whitespace or non-numeric text will still throw on the ulong cast, and I'm not handling that here. Tests should cover an absent key, null, "", and a numeric value such as 123.